The wrapper code repeatedly casts parameters to IImplementable just to reach Implementation, even though the parameter types probably already expose that member. The noise makes the equality and unwrap helpers harder to read. Please tidy it without changing behaviour.

The unwrap helper casts managed to Autodesk.Max.IImplementable before reading Implementation and casting the result to IUnmanagedContainerMAXNodeChildrenArray. Equals does the same with other, plus an extra cast to object, before the `as INativeObject` check and NativePointer comparison. The same pattern appears in many sibling wrappers. If the interface types of these parameters already derive from IImplementable, which the simplified form relies on, then these casts are redundant. Dropping them leaves the member access direct and the meaning unchanged.

I keep the null guards, the `as INativeObject` with `?.NativePointer`, and the ternary in Equals. A compile across the project is the real check: any parameter type that does not expose Implementation will fail to build, and that site needs to keep its cast. One sibling file does keep the IImplementable cast and drops only the object cast. Tests should pin down that two wrappers over one native pointer compare equal, that null compares false, and that unwrapping null returns null.